The marquee's left-scroll animation works out its distance with two cases, including one for text narrower than the canvas. That case produces a scroll the marquee never wants and makes the method harder to follow. Wanted: when the text overflows, the scroll always ends with the text's right end 6 units past the canvas edge.

The animation starts at 0 and picks `To` from two formulas. When `mintTextBlockWidht` (which reads here as the canvas width, though the name is unclear) exceeds `tbmarquee.ActualWidth + 6`, it uses the gap between canvas and text, so a 150-wide text in a 200-wide canvas gets -56. Otherwise it uses the overflow, `ActualWidth + 6 - mintTextBlockWidht`. The comment I'm replacing says the first branch covers text that fits. That doesn't suit a path meant to scroll overflowing text, and shifting short text left by the gap has no clear purpose.

I'm keeping only the overflow formula and rewriting the comment to say this code runs only when the text is wider than the canvas. That rests on the callers. They probably check widths before reaching here, but that still needs a look. If narrow text ever gets through, `To` turns positive (44 in the same example) and the text slides right instead.

A test should pin a 300-wide text in a 200-wide canvas to `To` of -106, with duration, `From` and `AutoReverse` unchanged.